The shared data definitions, including the common HTML templates that monitors pass when firing actions, are being regrouped under a single container. The digital signature expiration monitor must keep sending its warning and critical alerts with the same templates once that regrouping lands.

Today FireWarningActions calls typeCfg.WarningActionsCfg.FireActions with CommonHtmlTemplatesDat.WindowsSslCertificateExpirationWarning. FireCriticalActions does the same with the Critical template. Both reach CommonHtmlTemplatesDat by its bare name. Other monitors change in the same pass: the SMART monitor's trigger template, and the event log backup, where a CommonDats variable becomes Dat.Dats. So the common dats are probably being gathered under a Dats type, and the bare name stops resolving here. I could add a using alias or keep a forwarding class under the old name. I would rather write Dats.CommonHtmlTemplatesDat at each call site. That makes it clear where templates come from, and it avoids two names for one thing.

The template members stay the same: warning still maps to WindowsSslCertificateExpirationWarning and critical to WindowsSslCertificateExpirationCritical. Only the qualifier moves. Every other reference to the old names across the monitors needs the same treatment, so I'll search for them. A test should check that warning and critical actions still render with their matching templates.